The scripted test "button" command invokes a button's method even when that button is not interactable, so tests can press buttons a player could never press. This hides bugs such as buying a booster while the booster buttons are locked. The command should refuse such buttons and log that the button is not interactable. The booster test should then check that a locked booster takes no coins and can be bought again after a shot. The pause menu's Resume and Retry should also be covered.

Right now the button command splits its words, finds the GameObject by name, and logs and returns when there are fewer than three words or no active object exists. It then invokes the named method with the optional argument and never looks at the object's Button component. Because of this, BoosterCostsCoinsAndNeedsEnough cannot tell a real purchase from one the UI would block. I'll make the command look up UnityEngine.UI.Button and return early with a log line saying the button is not interactable when IsInteractable() is false. I prefer IsInteractable() to the bare interactable flag because it also honours parent CanvasGroups, which is closer to what a player can actually click. Routing a real pointer click through the EventSystem would be more faithful but much heavier. Objects without a Button component still get their method invoked, so existing commands on plain objects keep working.

In the booster test I'll start with 250 coins so that two blast purchases fit: 250 to 150, then 150 to 50. After the first blast I reset currentBallType to NORMAL, and the blast button still reports not interactable. So the lock probably depends on something other than the ball type, likely on firing. I'll assert that message and that the coins stay at 150. Then I shoot with a clickat, wait, and buy again, expecting 50.

In the canon-movement test I'll add a pause-then-resume check asserting that isGamePause goes false. I'll also check that Retry reloads InGame before the existing GoHome step. That step runs on the reloaded scene, so the wait after Retry matters.